In the code that fetches console requests, the parsed JSON response is held in a local with the generic name `array`. That makes the method harder to follow next to the other collections and caches it fills. I want the name to say what the array holds, with no change in behaviour.

The get-requests path logs "Extracting response", parses the whole reader body with JArray.Parse into a local called `array`, and then loops over it. Each element becomes a BeyondTrustPasswordSafeConsoleRequest, which goes into a separate list before being moved into the cache. A reader has to look back to the parse to learn that `array` means the request payload. In a long method that also handles lists and caches, that costs attention, so I'm giving it a name tied to requests. This is a pure rename. Parsing, iteration order, the staging list and the cache handoff all stay as they are.

The loop variable `accountObj` is also named oddly for request items, but I'm leaving it alone to keep this change small. I need to check that no later line in the method still refers to `array`, and the compiler will flag any I miss. No new test is needed. The existing coverage of getting requests should still pass and confirm that behaviour is unchanged.